Every public add, delete, update and existence-check method in the Branodex navigation data class begins by declaring a bool result on one line and setting it to false on the next. The two-line pattern recurs in about twenty methods. It adds noise and makes readers look twice for an assignment that never differs. I would like these declarations tidied so each result starts as false on a single line. Every method must keep exactly its present behavior and return values, so callers see no difference. This is a readability cleanup only.

Today each of the mutating methods in Branodex declares a local bool named success and assigns it false on the next statement. That covers AddNavCategory, AddNavParent, AddNavChild, the three Delete methods, the three Update methods, the three active-state toggles and the three order setters. The existence checks do the same with a local named exists: DoesNavCategoryExist, DoesNavParentExist, DoesNavChildExist and HasChildren. Between the declaration and the assignment nothing runs, so the split gives no flexibility. It only stretches every method by a line and makes a reader look for some path where the variable starts out differently. None exists.

The need is purely readability. The form is so uniform that it reads as boilerplate, and the duplication hides the parts that actually differ between methods: the try block bodies and the matching rules that the comments describe. Folding each pair into a single initialized declaration states the intent directly, that the result is false until proven otherwise.

I considered going further. The methods could return directly from inside the try and drop the local entirely. The existence checks could become single LINQ expressions returning the Any result. Both would change more than the declaration. The comments around these methods describe specific behavior: exceptions swallowed into a false result, a lowercase comparison for names and guids, and only the first matching parent checked in HasChildren. I do not want a style pass to risk touching any of that. Keeping the local variable and changing only its declaration leaves the try and catch shape, the assignments to true and the final return exactly as they are. It also keeps the change easy to review as mechanical.

Edge cases are few because the semantics are identical. C# requires definite assignment before use. Each variable is still assigned false at declaration, so every path that reaches the return, including the catch paths that discard the exception, still returns false unless the body set it to true. Nothing between the old declaration and assignment could have observed the variable. I should make sure I only touch the pairs that follow this exact form. If some method assigns something other than false, or does work between the two lines, it must be left alone. Other methods in the file that are not part of this set should stay untouched too.

No other file needs to change. The method signatures, names and return types stay the same, so callers are unaffected. There is no new public surface. The comments already attached to these methods stay where they are, immediately after the declaration.

For testing, the aim is to confirm that behavior did not move. Any existing tests over these methods should pass unchanged. Where coverage is thin, I would want checks that each Add, Update and Delete method returns false when the underlying file is missing or malformed, since that relies on the initial false surviving the catch. The same methods should return true on a successful save. The Does*Exist methods should return false for an unknown name or guid and true for a known one. HasChildren should return false for a parent without children. Those cases pin the initial value and keep any later refactor honest.